The desktop UI's unit service no longer builds against the current unit types. Its default unit settings for length, force, bending moment, frequency, ratios, time, stress, area, second moment of area, volume, density, weight per length and stiffness still refer to long-form enum member names like centimeter, kilonewton and megapascal, which the unit types no longer use. Update every default so the service compiles again and still presents each quantity in a sensible engineering unit, with the existing decimal and significant-figure settings unchanged.

Right now the service builds one UnitSettings object per quantity. Each one names a DefaultUnit from an enum, such as Lenght.centimeter, Force.kilonewton, BendingMoment.kilonewton_meter, Stress.megapascal or Density.kilogram__cubicmeter, and sets MaximumNumbersOfDecimals and MinimumSignificantFigures. The unit enums now use short symbolic member names like cm, mm, kN, kNm, Hz, MPa, mm2, cm4, m3, kg_m3 and kN_m, so none of those references resolve. The same migration reaches the rest of the UI. Number values are made with a cast instead of a constructor. Adapters import UnitService statically. Several call sites use renamed parameters, such as description and yCoordinate on LongitudinalRebarDescriptionDrawModel, and concreteCover, stirrupsDiameter, numberOfRebars, rebarDiameter and distanceFromTop on the rectangular reinforcement generator.

Most of the renames map one to one and need no thought: centimeter becomes cm, millimeter becomes mm, kilonewton becomes kN, kilonewton_meter becomes kNm, hertz becomes Hz, megapascal becomes MPa, squaremillimeter becomes mm2, centimetertoquartic becomes cm4, cubicmeter becomes m3, kilogram__cubicmeter becomes kg_m3, and kilonewton__meter becomes kN_m. For the dimensionless Number settings, percent becomes Percentage and relative becomes Decimals. I'm reading Decimals as the plain-fraction form and Percentage as the percent form. That matches how the percent setting and the first relative setting are used here, with zero decimals and zero significant figures; the second relative setting uses 2/2.

Two entries are not straight renames, and I want to be deliberate about them. The time setting used Time.years, and I'm setting it to Time.Day. The stiffness setting used Stiffness.megapascal__cubicmeter, and I'm setting it to Stiffness.kNm2. Both change which unit the user sees, not just the spelling. I'll check the Time and Stiffness enums to confirm these are the intended display units and that nothing downstream assumes years or the old stiffness unit. Anything like that could be a formatter, a default input value or a saved project. For time in particular, a value shown in days instead of years changes how large the number looks under the zero-decimal setting.

I could have added aliases or extension members on the enums so the old long names keep working. I'm not doing that. The new short names are what the rest of the migration uses, and two vocabularies for the same units would invite drift. Every other setting in each block stays as it is: MaximumNumbersOfDecimals and MinimumSignificantFigures keep their current values, including the 0/3 for cm4 and m3 and the 2/2 on the second Decimals setting. That keeps formatting stable while only the unit identity moves.

This file is only part of the work. Every other place that names the old members, converters or parameter names has to move too. Examples are the equation controls that build UnitSettings<Number> and the drawing adapters that call UnitService.GeometryConverter. In StressLimitationChecksEquationUC, the z tooltip now goes through UnitService.GeometryConverter, and the GetDrawing call passes ShowMeasurements instead of scale. I'll search the solution for each removed member name and rebuild, because the compiler will find the rest.

For tests, I'd pin down that each unit setting in the service exposes the expected DefaultUnit, and that its decimal and significant-figure limits are exactly what they are now. A few formatting checks would catch a wrong mapping: a length shown in cm, a moment in kNm, a stress in MPa, and a ratio shown both as a percentage and as a decimal. I'd add a specific assertion for the time and stiffness defaults, since those are the ones whose displayed unit changes.